Until the game config arrives at the first level load, the rate prompt has no store link. Pressing "Rate" then opens nothing, yet it can still count as rated, so the game never asks again. It should open nothing, record nothing and ask again later. Also, when a dialog's button opens another dialog, back should close the new dialog first, then the earlier one.

The rate test today taps "Later" and only checks that the prompt goes away. That hides the case I care about: on the start screen, before the first level has loaded the game config, there is no URL to send the player to. Tapping "Rate" then must not open a URL and must not store "rate-us-rated", or the player loses the prompt for good. So the test should tap "Rate" and check that the dialog closes, that Engine.openedUrls is empty, and that PlayerPrefs "rate-us-rated" is still 0. Faking a URL would be worse than asking again, because there is nothing real to open.

The back-button test only stacks two dialogs and closes the top one. The harder case is a button whose onComplete opens a new dialog. This probably happens while the old dialog is still closing, so it can register or unregister in the wrong order. I'll chain createShortInfo("Third") onto the question, tap "Yes", and check that ModalDialog.handleBack closes "Third" and leaves "First". After that, "Close" should leave nothing, so handleBack returns false. Related tests for other screens change alongside this and are outside this file.